The hero avatar slot shrinks the hero icon to 70% of its size even when no icon texture was found and applied. It should only shrink the icon when one was actually set, so an empty slot doesn't get its scale changed for nothing.

Right now the method fetches an icon `TexTexture`, calls `setUITexture(Texture)` on it when it isn't null, and then sets up the "button_7" background from "IconAtlas" at a fixed 29×29 scale. After the background block, it multiplies `Texture.transform.localScale` x and y by 0.7 and forces z to 1. That multiply runs no matter what. The 0.7 factor only makes sense as a tweak to the scale that `setUITexture` leaves behind. When `IconTexture` is null, the same multiply just shrinks whatever scale the `Texture` object already had, probably from the prefab or from an earlier call. Repeated setups would compound it: 0.7, then 0.49, and so on.

I'll move the scale adjustment inside the `IconTexture != null` branch, right after `setUITexture`. This ties the shrink to the assignment it corrects and leaves the background logic alone. Keeping a stored base scale is another option, but this smaller change is enough. A test should show that a missing icon leaves `Texture`'s scale unchanged, and a found icon ends up at 0.7 of the scale `setUITexture` set.